The Run GL Allocations process form repeats a small pattern in several places: a local is declared with a throwaway initial value and then overwritten on the very next line by the real call result. This shows up in the book search handler, in UpdateBatchList, in both application-defaults methods, and in adapterGetNewParameters. The placeholder values look like meaningful defaults but never matter, which misleads readers and trips analyzer warnings. The form should read cleanly, with each value taken directly from the call that produces it, and no change in behavior for users running allocations.

Right now each of these methods assigns a local twice. ClickBook declares opts and then constructs the SearchOptions on the next line. UpdateBatchList sets batchList to an empty string and then replaces it with the result of EpiReportFunctions.CreateList over adapter.ProcData.GLAllocBatches. adapterGetDefaults and adapterGetApplicationDefaults both set useDefaults to false and then assign adapter.GetApplicationDefaults(). adapterGetNewParameters sets success to true, overwrites it with adapter.GetNewParameters(), and returns it. None of the first values is ever read, because no branch or exception handler sits between the two assignments.

The fix is to fold each declaration into its assignment. In adapterGetNewParameters the local does nothing beyond being returned, so I return the adapter call directly. In the defaults methods I keep the local, because it is probably used after the ReportParmsView.dataView.Count check. I am not wrapping or reshaping any logic. Call order, the row notification, and the write into ReportParmsView "BatchList" all stay exactly as they are. This keeps the review trivial. The same cleanup applies to the grid handler that reads EpiBinding, and to the adapter's ProcData getter, which returns procData directly instead of casting it. That getter change only compiles if procData is already typed as RunGLAllocationsDataSet, which is worth confirming.

One edge case matters. If GetApplicationDefaults or GetNewParameters throws, the old placeholder could never have been returned anyway, since the assignment never completes. So nothing observable moves. There are no new tests to add. Existing coverage should still show that defaults load and refresh bound controls, and that BatchList round-trips when loadParams restores a saved task.